The depth-over-time graph puts points at the wrong dates when some assessments record only a maximum depth or only a mean depth. Every assessment that has either depth gets a date, but each series only gets a value when its own depth exists. After the first missing value, the points shift onto earlier dates, and the date and value counts no longer match. The same happens for the current-assessment markers. Each maximum and mean point should sit on the date of the assessment it came from, whatever the other depth contains, so clinicians can trust the trend they read.

Today the graph-building loop skips an assessment only when both AverageDepth and MaximumDepth are null. Otherwise it adds the assessment's report-time-zone date to seriesDate, and to currentDate for the current assessment. It then adds to seriesMax only when MaximumDepth is non-null, and to seriesMean only when AverageDepth is non-null. Both PlotData calls receive the same seriesDate array, and the current-assessment calls both receive currentDate. The comment above the date add even says one list is shared and grows whenever either depth is present.

That shared list is the fault. Suppose an assessment has a mean but no maximum. seriesDate grows and seriesMax does not, so every later maximum value pairs with the date one slot earlier. The two arrays also end with different lengths. The same happens to the mean series when a maximum exists without a mean. The max and mean adds also sit inside their own outer conditions, probably the include flags. So when one series is turned off, its value list stays empty while the shared date list is full. For the current assessment, currentDate gets a date even when only one depth exists. One of currentMax or currentMean can then be empty while currentDate holds one entry. With the count guard on the mean branch, that branch never plots an empty currentMean against the one-entry currentDate.

My fix is to give each series its own date list and fill it in the same place its value is filled. I add seriesMaxDate next to seriesMax.Add, seriesMeanDate next to seriesMean.Add, and currentMaxDate and currentMeanDate inside the current-assessment checks. The four PlotData calls then take the matching date array. Each pair is appended together, so the two lists always have the same length and the same order by construction.

I considered two other fixes. One is to add a NaN placeholder to the missing series so it stays aligned with seriesDate. That depends on how PlotData and the plotting surface handle NaN, which I would need to check, and it could draw odd gaps or break line segments. The other is to skip any assessment that lacks either depth. That throws away real measurements. Separate date lists are the least surprising fix and leave PlotData alone.

I keep seriesDate and currentDate as they are and only update the comment. They still gain an entry whenever either depth is present. Other code probably uses them, perhaps for the axis range or the current-assessment check, but I still need to confirm that before I could remove them. The maxValue tracking and the marker choices stay as they are. I compute the date with the same GetAssessmentDateInReportTimeZone call on measurements1.SeriesDate, so time-zone handling is unchanged.

A test should build measurements where one assessment has only a mean, one has only a maximum, and one has both. It should check that each plotted series has as many dates as values, and that each value sits on its own assessment's date. It should also cover a current assessment with only one depth. That case should draw only the matching current marker, and its date should be correct. Turning off the mean series should leave the max series correctly dated.